The UI test classes for the main window each carry their own private copies of the same helpers. These cover waiting for tabs, acting on a modal form once it shows, polling until something appears, and walking a control tree. The copies have already drifted in interval and shape. I want a single shared version that every test uses, so fixes land once.

In this test class, WaitForTabs polls AppShell.Tabs with AppShell.Pump(100) for up to 100 rounds and then pumps another 300 ms. WhenShown starts a WinForms Timer at 200 ms that acts on the first visible form of type T. Other test classes copy the same helpers with small differences. Some use a 100 ms interval. Some write Find<T> as a recursive yield and others as a Concat/SelectMany. Several carry their own Wait, Wait<T> and Descendants. I am moving WaitForTabs, WhenShown, Wait, Descendants and a parameterless Find<T>(Control) into AppShell as public statics, and each class gets a using static on AppShell, so call sites stay unchanged. The shared WhenShown uses a 100 ms interval, so this class polls faster than before. A first-tick timing difference should not matter, because the form is still picked by visibility.

This class keeps its own Find<T>(parent, string text) and a predicate overload. Their signatures differ from the shared Find<T>(Control), so overload resolution is unambiguous, though the shared overload's return type differs. Every class that imports AppShell statically needs checking for clashes with private helpers of the same name. The existing UI tests, run unchanged, are to show whether the behaviour is the same.